Asking the mediator holder for a model type that has no mediator mapped should just return nothing, every time, but today it misbehaves, and that can probably also break leaving the map. I want a null answer on every call and a clean scene teardown afterwards.

The mission test already checks that after the mission ends no StaffView remains and that the engine, its tools, crew and driver are unregistered while the ambulance stays registered. It never covers a model whose type has no mediator. I suspect the lookup in the holder goes wrong for such a model. It may throw, or it may record a null or half-built entry on the first call that makes a second call or the later teardown fail. I still need to read the holder's lookup and its cleanup path to confirm which. The fix should make an unmapped type give null without storing anything that teardown later walks over.

For the test I'll define a small model type inside the test class. It implements IModel with an empty Reset and has nothing mapped to it. The test asks the holder for it twice and expects null both times, which catches any caching of a bad first result. Then it switches state to GameState.Type.Map, steps the host, and asserts no VehicleView is left. That confirms the unmapped lookup doesn't block the scene from going down.